Shower units offer a 90-degree variant of the header mount cutout (B_HD_MM90) but have no 90-degree variant of the side mount cutout (D_SD_MM). Lites that need a side mount cutout at 90 degrees cannot be set up with their own standard measures or saved in the settings. Add a side mount 90 cutout that behaves like the other cutout details: it has a standard size, can be read from and written to the Pacific settings, and can be reset to its standard. Other modules also need to read the standard cutout measures directly.

In this module, the cutoutDetails enum lists every cutout the shower unit knows. Three Select Case blocks switch on it. One returns the current value held in mPacific. The private stdCutoutDetails returns the standard measures as a comma-separated string. A third writes the standard string back into the matching mPacific field. B_HD_MM90 has its own entry, "1.4375, 0.625, 2, 0, 0", but no side mount counterpart exists. That is the gap.

I'll add D_SD_MM90 at the end of the enum, after SLOT. Appending keeps the integer values of the existing members unchanged, in case anything stores them numerically. Inserting it next to D_SD_MM would look tidier, but it would renumber SLOT. I then add a case to each of the three selects, next to B_HD_MM90 to keep them readable. The standard value is "1.4375, 0.625, 2.25, 0, 0". It uses the same profile as B_HD_MM90 with a slightly longer third value, and the trailing zeros are in the same two positions as B_HD_MM90.

This depends on mPacific having a D_SD_MM90 field. That field has to be added elsewhere, and the settings load and save need to persist it, or the reset and read cases won't compile or won't stick. I'll also make stdCutoutDetails Public so other modules, such as the new direct glass code, can read the standard measures without going through mPacific. The direct order defaults list in mDirectGlass doesn't currently include B_HD_MM90 or the new name. I still need to decide whether D_SD_MM90 belongs there.

A test should pin down three things. Resetting D_SD_MM90 to standard must set mPacific.D_SD_MM90 to exactly the new string. Reading it back must return that value. Calling stdCutoutDetails from outside the module must work. Existing members, SLOT in particular, must keep their enum values.